The gear calibration settings control is hard to read and risky to maintain. Almost every condition is first stored in a throwaway boolean such as flag or flag2 and then tested. Locals are named num, num2 and so on. Loop bounds are precomputed into separate variables, and if/else chains are nested several levels deep. I want this control tidied into plain, readable C#, with descriptive names and flat branching. Its behaviour must stay exactly the same: the ratio, drop and limit calculations, the cell validation, and the saved configuration. That way future fixes to the gear logic can be made with confidence.

The control handles RPM and gear calibration. ChangeConfig copies the RPM channel reference and each gear's number, calibration and ratio into the device config, then reloads. gridCalibration_CellEndEdit recomputes the dependent columns from whichever mode is active. In drop mode it walks rows from the bottom down to index 3, derives a limit from nupRPMLimit minus colDrop, and writes a ratio into the row above. In in/out mode it derives colRatio from colIn/colOut, and in either in/out or ratio mode it then derives colLimit and colDrop from the previous row's ratio. The logic is fine, but every condition goes through a flag variable, and names like num3, num4 and num7 hide whether a value is an RPM limit, a drop or a ratio.

This is a readability refactor with no functional change. I inline each flag into its if. I collapse else { if … } into else if, in the CtlInputChLink1 channel-selection handler, UpdateParameters and gridCalibration_CellValidating. I rename locals to what they hold: maxRpm, limit, drop, ratio, previousRatio, and rowCount/row in cmbGear_SelectedIndexChanged. In ChangeConfig, the result variable and its trailing assignment become direct return true / return false. I could go further and extract the duplicated drop-mode ratio loop shared by ChangeConfig and CellEndEdit. That would change structure rather than just clarity, so I leave it for a separate change.

The spots I need to check for equivalence are the arithmetic and the loop bounds. `i <= (int)cant_gear - 1` becomes `i < cant_gear`. Because the old code casts to int before subtracting, a zero count gives -1 and no iterations, which matches the new form. The second-mode loop changes from a precomputed RowCount - 1 bound to `i < RowCount`, which is re-read every iteration. Nothing inside that loop adds or removes rows, so the count is stable.

The explicit (float) casts around maxRpm and limit can go, because int times float and float divided by int already promote to float. The cast before truncating to int for the limit is kept. Math.Round on a float still binds to the double overload through implicit conversion, so dropping (double) keeps the same rounding to 4 places.

In the validating handler, the out variables no longer need a 0 initialiser, and reusing the name number in each branch is fine because each is scoped to its own block. The empty-string early return still happens before TryParse in each of the three column groups. One thing stays deliberately unchanged: when colOut is empty it is set to 1, and it is also set to 1 when it converts to 0.

Nothing outside this file should need to change, since no signatures move. A test should pin down CellEndEdit results for a small grid in each mode. In drop mode it should check colLimit and the rounded colRatio of the row above, including a drop at or above the RPM limit, where the limit clamps to 0 and the ratio falls back to 1. In ratio mode it should cover a previous ratio of zero or less being treated as 1 and a negative drop clamping to 0. It should also confirm that validation still cancels non-numeric input in colCalibration, colIn and colDrop, and still accepts empty strings.